Every call into NetworkSystem (SendMsg, SendRequest, NeedDisconnect, DisconnectServer), ConfigManager.GetConfigByKey and UIManager.UpdateUI currently needs an explicit (int) cast on its NetworkDefine, ConfigIndex or UIDefine argument. This is noisy and lets any stray integer through as a server, config table or UI id. Callers should pass the enum values directly, and passing a wrong kind of identifier should be caught at compile time.

Right now the shop callbacks, like other callers, cast NetworkDefine.GAME_SERVER to int before calling NetworkSystem.instance.SendRequest or SendMsg. RequestBuyCallback also casts ConfigIndex.Shop to int for ConfigManager.instance.GetConfigByKey<ShopConfig>. The methods probably take plain int parameters, which is why the casts exist. Nothing stops a caller from passing, say, a ConfigIndex where a server id is expected.

I'm changing those entry points to take the enum types, so in this file I only need to drop the casts. The shop id passed to GetConfigByKey and the rest of the call arguments stay as they are. The callbacks still receive int idServer (for example, OnMsgCombatCount_SC), so internal storage or lookup tables keyed by int probably need a cast inside NetworkSystem and ConfigManager. I need to check that. I also need to check for leftover int-taking callers, or keep an int overload during the transition. The edge case is any code that computes a server or config index as an int. It has to be cast to the enum explicitly. A compile of the whole project is the real test. After that, the check is that buying an item still resolves the right ShopConfig and that share-reward still reaches the game server.